Several local variables in the SDK's data-access classes have names that hide what they hold. A string of counts is called `iRetVal`, a validation message is called `test`, SQL text is called `temp`, a phase flag is called `pid`, a page count is called `ordinal`, and a settings value is called `strsql`. Anyone reading or changing the expense, expense log, project, payment and timecard code has to work out each one again, and misreads are easy. Please give these locals names that say what they contain. Nothing the SDK does should change: the same SQL, the same messages and the same exception codes.

In the expense code, the update path calls `checkExpense(ExpData.ExpID, ExpData.ExpCode, ExpData.ExpSub)` and stores the answer in a string named `test`. If it is not empty, that text goes into a `BQSDKException` with code `MandatoryFieldsNotSupplied`. Inside `checkExpense`, the two `COUNT(*)` scalars from ExpenseLog and Expense go into a string named `iRetVal`. The `i` prefix suggests an integer, but the code compares it to the string "0". The insert path builds the ExpenseGroupDetail row (a new GUID, the ExpID, XGID "ALL", and the current UTC date) in a variable named `gsInsertSQL1`. The `gs` prefix reads like a global string, and the `1` suggests a sibling that does not exist.

The problem is plain: these names do not reflect what the variables hold. The same pattern appears in other files. The expense log getters build query text in `temp`. The project insert and update compute the `ProjectIsPhase` value in `pid`, which reads like a project ID. The connection guard throws an exception named `Eex`. `fp_TimeIncr` reads the TEDATELIMIT setting into `strsql`, though it holds no SQL. The payment `GetTotalPages` overloads return `ordinal`, which is really a page count. I want each name to describe its content: `sXGDetailSQL`, `result`, `strSQL`, `isPhase`, `ex`, `tedatelimit` and `pageCount`.

I am limiting this to local renames. I am not restructuring the string building or merging the repeated `gf_AppendSQLInsertString` calls into a helper. Reshaping the code would mix behavior risk into what should be a read-only clarity pass, and the surrounding code already uses a consistent concatenation style that other methods copy. `strSQL` is already the name used in the project insert for the same purpose, so reusing it elsewhere matches existing habit. I am also leaving the odd indentation in the ExpenseGroupDetail block alone, so the change stays a pure rename.

The main edge case is collisions. Inside `checkExpense`, `result` must not clash with another local of that name in the enclosing scope. The same goes for `result` in the update method's try block and `ex` in the connection guard. In particular, `ex` must not shadow a catch variable further down the same method. The compiler will catch a redeclaration, but I still need to look at each method body. The texts of the returned messages stay exactly as they are: "The ExpCode and ExpSub cannot be changed..." and "The new ExpID ... already exists in the Expense table." Callers may match on them. The exception code 1004 and the message "Connection not established" also stay as they are.

Nothing outside these method bodies should change, because every renamed identifier is a local. No public signature, field or enum is touched, so callers of the SDK need no updates. I should still search the project for any reflection or string-based use of these names before assuming that. I should also confirm that other files in the same pass follow the same naming conventions, so the codebase does not end up with two styles.

For tests, the goal is to show that behavior is unchanged. `checkExpense` should still return an empty string when both counts are "0". It should return the ExpenseLog message when logged rows reference the old ExpID, and the "already exists" message when the new code:sub is taken. The update path should still throw with `MandatoryFieldsNotSupplied` and carry that text. Adding an expense should still write one ExpenseGroupDetail row with XGID "ALL". A project with an empty or null parent should still get `ProjectIsPhase` 0, and any other project -1. The payment page counts should match `NoOfRows` as before.